The representation item classes do not agree on the names of the members they override. The shell-based surface model, the face-based surface model, the connected face set and others each use their own name for the same job, such as parsing STEP arguments, reading and writing XML, making a tessellated set, finding the step id to write, and building geometry. Each class needs to override the shared base members under one common set of names, so that calls made through the base type reach the subclass code. The project should build again, and parsing, serialising and geometry should behave as before.

In the shell-based surface model class every override carries a name of its own. CreateTessellatedItem builds a tessellated set from a single shell. ParseStepArguments strips the outer parentheses, splits the links and looks each one up in the dictionary. ReadXmlBoundary and WriteXmlBoundary handle the SbsmBoundary XML element. GetLastShellStepId falls back to the item's own StepId when the boundary is empty. GenerateGeometries, GenerateTransformedGeometries and GenerateGeometry produce Rhino geometry, and OptimizeRepresentationItems swaps a single closed shell for a faceted brep. The sibling classes do the same jobs under other names: BuildTessellatedRepresentation, ParseStepAttributes, ParseStepFaces, ReadXmlFaces, ResolveStepId, CreateGeometryBase and so on.

An override has to match a virtual member on the base type by name. When each subclass uses its own spelling, only one of them can match whatever the base declares, and the rest fail to compile as overrides. Even where one does compile, a caller that goes through IfcRepresentationItem never reaches it. The shared vocabulary the other classes are moving to is CreateTessellatedSet, ParseStep, ReadXml, WriteXml, GetStepNumber, GenerateGeometry, GenerateGeometryFromItems, GetBrepGeometry and CreateOptimizedGeometry. The base class probably declares these, and I still need to confirm that against it. So the fix is to rename each override to the base name and keep the signature and body as they are.

I am not adding adapter methods or wrappers that forward the old names to the new ones. That would keep two names alive for one job, and the inconsistency is the problem I am fixing. A straight rename keeps the behaviour exactly as it is and keeps the change small enough to review class by class.

One name in this class needs care. GenerateGeometry is currently the override that returns a single GeometryBase, but in the shared vocabulary GenerateGeometry is the list-returning method and the single-geometry one is GetBrepGeometry. I can rename the existing GenerateGeometry to GetBrepGeometry before or after I rename GenerateGeometries to GenerateGeometry, since their parameter lists differ and the two members will not collide. Any call inside this class to these methods, for example from getBrep or the transformed path, needs the same check so that it still reaches the intended member. The XML overrides call base.ReadXmlChildren and base.AppendXmlChildren in their bodies. Another class is renaming its ReadXmlChildren and AppendXmlChildren overrides to ReadXml and WriteXml, so I need to check that those base helpers still exist under those names before I leave these calls alone.

The rest of the project has to follow the same names: every other representation item subclass, and every call site that uses the old names directly rather than through the base. The sibling classes also carry a few related edits. The JSON parse override becomes parseJObject, IsEquivalent becomes IsEquivalentTo, and the connected face set's duplicate hook becomes a protected DuplicateWorker. I leave those to their own files and only make sure this class has nothing that still depends on the old forms.

Tests should check that an instance reached through an IfcRepresentationItem reference runs this class's code. A STEP round trip should give back the same boundary shells and the same step number, both with an empty boundary and with several shells. An XML write followed by a read should restore SbsmBoundary. CreateTessellatedSet should return null when there are zero shells or several. GetBrepGeometry and GenerateGeometry should each return what the old single and list methods returned, with ConnectedFaceSetsAsMesh both on and off.